Two behaviours have no tests, and both break easily. The first is unmatching a venue device from its network device. Undoing it should match the device again and bring back its earlier "was matched" state. The unmatched device must not match itself again when it reappears on the network. If the device is no longer in the venue, the step should do nothing. The second is reading the CM1 card's software version and sample rate from the string a device reports. That string comes either as big-endian UTF-16 bytes with a trailing null or as plain text. Malformed input or a missing string should yield no version and no rate.

The unmatch undo step does not hold on to the device object. It keeps the device's key and the venue, and on each run it looks the device up through IVenueModel.Find. On Execute it clears IsMatched and also clears WasMatched, so the device is not matched again automatically when it comes back. Unexecute sets IsMatched back to true and restores the WasMatched value captured in the constructor. When Find returns nothing, both methods return false. The CM1 helper reads the BLU_CM1_SOFTWARE_VERSION_STRING attribute. It decodes a byte array as big-endian Unicode, or else takes the value as a string. It then trims trailing nulls and splits on dots.

I want tests that pin these contracts down, and I want them to use Moq mocks of IAddressableDevice, IVenueModel and IDetectedNode rather than a real venue or a live node. SetupProperty on IsMatched and WasMatched lets me watch the state flip through Execute and Unexecute. Reconfiguring Find to return null then shows that a device gone from the venue is left alone: Execute returns false and IsMatched stays true. I start both flags at true so the test shows WasMatched really being cleared and then restored.

For the CM1 version, a small private helper mocks GetAttribute for that attribute ID and returns an ATTRIB_DATA, or null when nothing is reported. The helper then calls GetCM1Version.

The edge cases I care about are these. The byte form with a trailing "\0" must give the same version as the plain-string form. A rate of 48 maps to SR_48 and 96 to SR_96. Any other rate, such as 44, still returns the three-part version but with SampleRate.NONE. A string with only three fields gives a null version. A missing attribute gives a null version with NONE. Each of the last three cases also checks that the out rate is NONE, since the helper sets it before any early return. A value that is neither bytes nor a string also falls to null, but I am leaving that case out.

These tests sit with the existing fixture in the shell test namespace and refer to the Venue.ViewModels types by their qualified names. The test project probably needs a reference that makes Explorer.BLU_CUSTOM_ATTRIBUTES and SampleRate resolvable; that still needs a look.